When saving a replace-column list from the bank statement screen, a database failure goes unreported. The DAO's error text is captured and then dropped, so the caller sees no error. Failures here should come back as errors with the underlying message, the same way other operations report them.

In the BANK_STATEMENT_FROM_REPLACE_COLUMN_LIST branch, the code creates the DAO through ObjectFactory for Core.REPLACE_COLUMN_LIST, calls InsertData with Hash, and receives the error text in excMsg. After that nothing reads excMsg. Message and ResultType are never set, so whatever state the object already holds is what the caller gets, and a failed insert is probably treated as a success. The comment above the branch states this gap outright.

I'll check excMsg with ValueConverter.IsEmpty after the call. When it is not empty, I set Message to "Failed to Save/Update/Delete Data", copy the raw text into ExcMessage, and set ResultType to Enums.Result.Error. That is likely the same trio other branches use, and the UI can then handle it the usual way. Throwing instead would change the method's contract, so I won't do that. The success path stays as it is. The comment needs rewording to match the new behaviour. A test should use a DAO that returns a non-empty excMsg and check all three fields, and confirm that an empty excMsg leaves them alone.